When a scanned file is filtered out and routed to the recycle bin, the holding folder doesn't reliably follow the recycle-bin settings. With "keep deleted file" off, nothing should be kept there. With it on and a capacity limit set, a folder that has grown past the limit should be emptied. In both cases the file must be gone from the watched folder and nothing should be left in the error folder. Users depend on these settings to control disk use.

The behaviour I want to pin down runs through SendFileController.SendScanFile returning MovetoRecyclebin, driven by what RecycleBinSettings.SetRecycleBinSettings stores in RecycleBinValue. The FolderPath, KeepDeletedFile, Capacity and CapacitySize fields each have to matter. I probably need to check how the move path reads these flags. In particular, the filtered file should be discarded outright when KeepDeletedFile is false. When the flag is true and capacity is on, the folder's size has to be checked against CapacitySize, and the folder cleared once it is exceeded. A distribution history entry with SendingResult.RecycleBin should still be written.

The test pre-seeds the holding folder with a file of 1024 * 1024 + 1 bytes. That is one byte over what I take a CapacitySize of 1 to mean, probably one megabyte. In the first pass, without KeepDeletedFile, that file must stay untouched and no new file may appear. In the second pass, the holding folder must end up completely empty. Whether the check runs before or after placing the new file, the outcome has to be an empty folder. The watched and error folders must be empty too. Along the same lines, I am tightening the existing success-path test so it requires the error folder to be empty, rather than tolerating leftover .csv files there.